Key names cannot be looked up when user32 is unavailable, for example when the code runs off Windows or in the test run. The Windows key-name call then throws and the name lookup fails. It should fall back to the module's own key table instead. The new prefix/suffix editor also needs an enum value for the device's language table and an enum value for the device's byte order. Both should fit into the existing enums.

Today the key-name helper builds a 256-character StringBuilder and calls Win32API_GetKeyNameText directly. The name is only set when the returned size is above zero. Where user32 does not exist, P/Invoke raises DllNotFoundException or EntryPointNotFoundException, and that exception escapes. So GetKeyNameEx never reaches its table fallback. I will catch only those two exception types and treat them as a zero-length result. That way the existing "0 < nSize" path leaves Name unset, and GetKeyNameEx probably uses its table as it already does for unnamed keys. Catching every Exception would hide real failures, so I keep the filter narrow. A test should check that scan code &H1E gives "A" and that GetKeyName(&H1C, False) gives "Enter" without Windows.

The KeyCodeBox encodes each key entry as a flags byte followed by an HID usage. To describe that, I add TYPE_JIS106 as an alias of HIDUsageID in the code-type enum. I also add OEM as an alias of KeyFlagWithKeyCode in ToBytesType. Using aliases rather than new numeric values keeps existing conversions and CodeTypeMask masking working unchanged. Callers that check these enums should still get the same branches, but that needs a look.